Every caller that wants to print a statement or mark it as printed has to build an ElectronicStatementRepository and hand it to StatementBatchProcessRepository. The printing code does not need that wiring. Callers should be able to create the batch process repository directly, with no arguments, so the statement UI code stays simpler.

In this printing code, StatementBatchProcessRepository is built in two places, once to call GetStatementDocumentForPrinting and once to call SetCompletionStatus with CompletionStatuss.Printed. Each time a fresh ElectronicStatementRepository is passed to its constructor. A second statement printing class repeats the same pattern with the fully qualified FrameworkBO type. Neither of these callers uses the electronic statement repository for anything else, so the dependency is noise here. I'm changing the repository to offer a parameterless constructor and switching every caller over to it. I'm not hiding the dependency behind a shared static factory.

The main change is in the repository class. It has to handle whatever it needed the electronic statement repository for, probably by creating one itself when needed or by dropping the dependency altogether. I still need to look at which of its methods actually used it. Any other construction sites across the project need the same update. A test should confirm that both methods still behave the same with the new constructor. GetStatementDocumentForPrinting should still return the statement document, including for portal-only statements. SetCompletionStatus should still store Printed.